When the root folder is fetched, `GetRoot` marks the account folder as Persional. That overwrites the Account type that `GetAccountFolder` writes to the same folder. The account folder's recorded type should stay Account, so anything reading that type sees the folder for what it is, not the personal space.

`GetRoot` calls `Path.Combine` with a single argument, `GetAccountFolder().FullName`, and that returns the path unchanged. So `GetRoot` works on the account folder itself. If the folder exists and its bin-file type is not `PelrafenFolderType.Persional`, it rewrites the type to Persional. If the folder is missing, it creates it and writes Persional. The existing comment says as much, but `GetAccountFolder` marks this same folder as Account, so the two calls keep overwriting each other's type. Whichever ran last decides what a later `ReadBinFile` returns.

I keep the existing structure: read, compare, write only on mismatch, create and write when missing. I change only the type, from Persional to `PelrafenFolderType.Account`, and update the comment to match. I could also change the path to point at a personal subfolder, but `GetPersonalFolder` probably already covers that role. Anything that reads `GetRoot`'s type expecting Persional still needs a look. A test should call `GetAccountFolder` and then `GetRoot`, in both orders, and assert that `ReadBinFile` on the account path returns Account. It should cover both an existing folder and a newly created one.